Two lines in the vector-packing code have redundant casts and extra parentheses: a cast to int around a Math.Max of ints, and a float cast on v.Z inside the fractional-byte computation. They add noise and hide intent. Remove them so the code reads clearly without changing any packed output.

In the first routine, sx, sy and sz are already ints, and Math.Abs and Math.Max of ints return int. So the (int) cast before the Math.Max call that computes largest does nothing. In the compact-vector routine, szl casts v.Z to float and wraps the subtraction in an extra set of parentheses. The sibling lines for syl simply write (v.Y - sy) * 255. The Z line probably only needs the same form, which assumes the components are already float, as the cast would be a no-op in that case. That still needs a look at the vector type before I drop it.

I am not touching the & 0xff masking or the sz -= 1 adjustment for negative values, so the edge case where the fraction lands at the byte boundary behaves as before. The 255.0f literal stays on the Z line. No other code changes. A test should check that packing vectors with negative and fractional components gives the same bytes as before.